When a version 2 configuration is loaded, its views and "node" view elements are still built with the shared UI classes, so version 2 documents do not get the view handling their schema needs. The version 2 schema should produce its own views and nodes.

Today the version 2 schema class, in namespace UI_Engine.SchemaV2, overrides GetViews and the view-child factory, but both return the generic types: a new UI.Views for the configuration and a new UI.Node whenever the element name equals DxuSchema.Node. Every other element name yields null. DxuSchema is meant to be the per-version factory of configuration, params, unions, views, rules and controls, so building views through the shared UI types defeats that for version 2. The fix is to return SchemaV2.Views and SchemaV2.Node from these two factory points. The abstract GetViews signature still returns UI.Views, so SchemaV2.Views probably has to derive from UI.Views. The node factory probably hands back a UIElement, so SchemaV2.Node only needs to be a UIElement.

I would rather not put version checks inside UI.Views and UI.Node. That would spread schema knowledge into shared UI code, which the factory is meant to avoid. Those two classes and their constructors, taking (XmlNode, Configuration) and (Configuration), still need writing. I also need to check whether callers cast the results back to UI.Node. The "return null for other names" behaviour stays as it is. A test should load a version 2 document and confirm that GetViews yields a SchemaV2.Views and that a "node" element yields a SchemaV2.Node.